The XAML type information provider for Stimulsoft.Report.Design.RT has an empty list of other providers. Types from the libraries it builds on (Controls, Helper, Report, Viewer) therefore cannot be resolved through it. It should also ask those libraries' providers for any type it does not know itself.

Right now the OtherProviders getter creates `_otherProviders` lazily as an empty list and returns it. Any lookup that falls through to the other providers finds nothing. The designer's XAML uses types defined in Stimulsoft.Controls.RT, Stimulsoft.Helper.RT, Stimulsoft.Report.RT and Stimulsoft.Report.Viewer.RT, so each of those libraries' XamlMetaDataProvider has to be in the list. I'll fill the list inside the same null check. It is then built once and reused, and each provider is constructed only on first access. I'll keep the order Controls, Helper, Report, Viewer, because the first provider that answers wins.

These four providers only resolve if the classes exist in their namespaces. In this build they are companion stubs that return null and an empty XmlnsDefinition array. So lookups still miss, but they do not fail to compile or throw. A test should check that the list holds exactly four providers in that order. It should also check that a second access returns the same instance, and that an unknown type still resolves to null rather than throwing.